A client channel configured through the Ada client sink provider has no way to mark its calls as internal. Plug-in processes that talk to the Attendant need every call on their channel treated as internal, while web clients keep today's behaviour. The choice should be made per channel, from remoting configuration, as an `internalCalls="true"` attribute on the provider element.

Today AdaClientSinkProvider's constructor ignores its properties dictionary. CreateSink only wraps the next provider's sink in a new AdaClientSink, so every channel built from config gets an identically configured sink. A plug-in domain and a web domain can't be told apart. I'll read "internalCalls" from properties in the constructor, store it as a bool, and set it on each AdaClientSink that CreateSink makes. Only the exact string "true" turns it on. A missing key or any other value, including "True", leaves it off, so existing configs keep today's behaviour.

AdaClientSink probably doesn't have an InternalCalls property yet, so that has to be added. I still need to check how the sink uses it when sending. A test should stand up two client domains, one configured with the attribute and one without, and assert that only the first one's calls are treated as internal.